The swipe threshold for three-match input is fixed at half a cell and is computed once when the input object is created. It ignores the menu's drag toggle, so turning drag on or off has no effect on swipe sensitivity. The threshold should follow that setting.

Right now m_inputDistance is a public field initialized to CellDistance / 2f, read from the GameManager singleton at construction. Two things are wrong with that. It never looks at the menu's drag toggle. And because it is a field initializer, the value is frozen at whatever CellDistance was when ThreeMatchInput was built, so toggling drag later would not change it anyway. GameManager.MinBlockPickUp is probably where the toggle lands (2 when on, 1 when off), so the threshold should be CellDistance divided by that. When the toggle is on, that is still half a cell. When it is off, it becomes a full cell.

I'll turn m_inputDistance into a get-only property that computes CellDistance / MinBlockPickUp each time it is read. Callers keep the same name and can still read it. I need to confirm nothing assigns to it, including Unity serialization. As a public field it was likely serialized, and as a property it won't be. If MinBlockPickUp is an int, the division still produces a float because CellDistance is a float. It must never be 0, though, so I should check where it is set. A test should toggle drag at runtime and check that the threshold switches between half a cell and a full cell without recreating the input.